In the imaging preferences page's GetUIPreferences, the list that collects the summary entries is held in a local variable called `label`. The name is misleading: the variable holds the whole list of preference entries, not one label. A reader has to check its type to see what it is. Please rename the local to something that says what it holds, so the method reads clearly to whoever maintains it next. Nothing about the returned entries, their order or their conditions should change.

GetUIPreferences builds a List<UIPreference> in a local named `label`. It appends entries keyed by localized strings: image type, compression, image path, split-file flag, split size (only when IsSplitFile is true), lock media, exclusive open, retry count, and the ignore-bad-blocks entry built with the bool-plus-type constructor. Then it returns the list. The code works, but `label` suggests a single caption string. At each Add call the reader can wrongly think text is being built instead of a collection. There is no bug; the need is purely that the name should say what it holds.

I'll rename the local to `preferences`, which matches the method name and the element type. A short name like `list` or `result` would also work but carries less meaning. Since `label` is only a local, no other file is affected and nothing outside the method changes. Every Add call and the return statement must switch to the new name in the same edit, or the method won't compile. I'll leave the rest alone: the `== 0 ? false : true` expressions, the trailing whitespace after two Add calls, and the existing comment. Touching them would blur what is meant to be a pure rename.

Behaviour stays identical: same entries, same order, and the split-size entry still depends on IsSplitFile. If there is a test, it should check that GetUIPreferences returns the same sequence of entries for IsSplitFile true and false. A build passing is the main check here.